The menu buttons that change the stage no longer reload it: next, previous, the hold-to-jump stage stepping, home and skip all fail to rebuild the stage. Claiming the Facebook reward also grants no coins and plays no coin effect. The menu starts these actions on the game model by name, and those names no longer match anything the model provides, so each call does nothing. These buttons should again reload or skip the stage and pay out the reward, the same way the store, purchase and video-ad paths now do.

The menu drives the game model through Unity's string-based coroutine calls. In the next and previous stage handlers, in the two stepping loops of the stage jump, and in the skip flow, it calls StopCoroutine and then StartCoroutine on GameScene.model with the name "StageChangeIE" and a bool for whether this is a skip. OnHomeBtnDown starts the same name without stopping it first. The Facebook reward path starts "VideoRewarded_Coin" with OGTuner.globalParam.FBRewardCoins as its one argument.

With the string form, Unity looks the method up by name on the component when the call runs. If no method has that name, the coroutine never starts, and at most an error appears in the log. The compiler cannot catch this. The other callers being updated, such as StoreModel, GameMgr and IapManager, now use "NewStage" and "ShowVideoCoin". That strongly suggests the game model's coroutines carry those names, and that the menu is the caller still using the old ones. I still need to confirm in the partial GameModel class that both methods exist under these exact names and take one parameter of a matching type.

One option is to switch to typed calls, passing the IEnumerator from a direct method call or using nameof. I'm not doing that here. StopCoroutine with a string only stops coroutines that were started with a string, and every other caller of these coroutines uses strings. If the menu alone started them by reference, its stop calls would miss runs begun elsewhere, and the stops elsewhere would miss the menu's runs. Typed calls would also depend on how visible those methods are. The smallest consistent fix is to rename the strings, and the start and stop in each pair must use the identical name.

The rest of the behaviour stays as it is. Each stage change still stops the old run before starting a new one, so rapid presses or the stepping loops don't stack stage builds. The skip flow keeps its two branches. One stops and restarts inside a LeanTween.delayedCall after 0.5 seconds. The other stops right away and starts after 0.6 seconds. The true argument still marks a skip, and false marks a plain change. OnHomeBtnDown still starts without stopping first. I'll leave that unchanged, but it probably deserves a look, because a home press during an active stage change could run two builds at once. The reward call still passes a single coin amount, which the string overload allows.

Because these calls are only checked at runtime, I need to search the whole project for any leftover "StageChangeIE" or "VideoRewarded_Coin" strings. That includes scene or prefab event bindings, not just scripts. The GameModel changes also replace other string names: "AskForShare" becomes "ExitSharePhoto", and the worm-coin formatted names become "ShowVideoCoin". Any menu or UI code that stops or starts those by their old names needs the same treatment.

A test should pin down the observable effects. Pressing next or previous should change the displayed stage number and rebuild the stage. Holding through the jump loop should end on the expected stage without overlapping builds. Home should reset the stage, and both skip branches should load the next stage with the skip flag set. Claiming the Facebook reward should add FBRewardCoins exactly once and set isAlreadyGetFBReward. In play mode, the log should show no "couldn't be started" coroutine errors while exercising any of these buttons.